The employee grid breaks when a request arrives before any page index is in the session: unboxing the missing value throws. Sorting also accepts any column name from the request. Paging should fall back to the first page, and only recognized columns should be sortable.

Right now the Employees property casts Session["CurrentPageIndex"] straight to int before calling Skip. When nothing has set that key yet, for example on a fresh session or a direct hit to an action that reads Employees, the value is null and the cast throws. PageSize does not have this problem because it is assigned 10 just before use. I'll coalesce the page index to 0, so the default is the first page. I won't scatter initialization into every action, since a single fallback at the point of use covers every path.

Sort stores whatever columnName arrives in Session["ColumnToSort"]. I'll restrict it to EmployeeID, FirstName and LastName and store null otherwise. Whatever reads ColumnToSort probably needs a look to confirm it treats null as "no sort". Tests should cover Employees with no page index set, returning the first 10 items, and Sort with an unknown name, leaving ColumnToSort null.